The triangle-mesh setup code names its stream locals verts1, inds1 and matInds1. These names say nothing about their contents and look like copies of the source arrays. I want the locals to describe what each stream carries, so the allocate-then-write sequence is easy to follow. Behaviour must not change.

Right now the mesh description code allocates three PhysicsStream objects from a TriangleMeshDescription. One holds vertices, sized verts.Length * 4 * 3 with a 12-byte stride. One holds triangles, sized inds.Length * 4 with a 12-byte stride. One holds material indices, sized matind.Length * 4 with a 4-byte stride. Each is then filled from the matching array. The locals are called verts1, inds1 and matInds1. The trailing "1" reads like a second copy of verts, inds and matind, when these are really the destination streams. That makes the Write calls easy to misread. I'll rename them vertexStream, triangleStream and materialIndexStream, because those names match the Allocate method each comes from.

This is a rename only. The allocation sizes, the strides, the order of calls and the VertexCount handling after them all stay exactly as they are. So the only risk is a missed reference inside this method, and the compiler would catch that. The same kind of naming cleanup is happening elsewhere too, for example in ReadWriteStream, where Length becomes chunkSize. Existing mesh-creation tests should pass unchanged. No new test is needed beyond confirming that a mesh still builds with the same vertex and triangle data.